Updating a bundle's release id doesn't store the release id I pass in. The bundle's own id gets saved as its release id instead. The release id I supply should be the one persisted, so bundles can carry a real release identifier.

Right now UpdateBundleReleaseId looks up the bundle and returns early if there is nothing to update. It then compares bundleId.ToString() with bundle.ReleaseId and writes the bundle id when they differ, so the releaseId argument is never used. The fix is to compare releaseId itself against bundle.ReleaseId, and on a difference assign it and call SaveChanges. I keep the existing shape: the write is skipped when the value already matches, and RMDatabaseCache.Instance.ResetCache(bundle.Repository_Id) still runs either way. String inequality handles a null releaseId without throwing. A null argument against a non-null stored value gets written as null, which probably deserves a look at callers.

The method further down that sets Name and VendorVersion has the same pattern of ignoring releaseId. I'm not touching its logic here, and it probably needs its own look. Its comment points at UpdateBundleReleaseId as the precedent, which will no longer be true, so I'm rewording it to stand alone. A test should check that passing a release id different from the bundle id stores that release id. It should also check that passing the current value skips the save but still resets the cache.